The bank verification service code in the Penny_Drop namespace has accumulated clutter. A Stream variable and a byteAsString string are declared but never used. Transaction ID generation takes several lines and calls ToString on values that are already strings, and the same redundant ToString calls appear on the logged request message and on a serialized error response. This clutter makes the handlers harder to read and review. The wanted outcome is tidier code that behaves exactly as it does today, with no change in logic.

Two handlers share the same fallback. When the caller passes no transactionId, they declare a Guid, assign Guid.NewGuid(), store g.ToString() in req.transactionId, and then copy req.transactionId.ToString() into transId or transActionId. The property is already a string, so the second ToString does nothing. I can collapse this into one assignment from Guid.NewGuid().ToString() and copy the property directly. Neither handler uses g anywhere else in the blocks I'm changing.

The same kind of no-op shows up elsewhere. str1 is passed to the log Hashtable with a ToString call. JavaScriptSerializer.Serialize already returns a string, yet its result gets ToString applied before it is stored in response. I can drop both calls without changing any value.

There is one edge case. If str1 were ever null, the current ToString would throw, and without it a null would go into the Hashtable instead. I expect str1 is always a string built earlier in the method, but I should confirm that before relying on it. The unused locals, stream and byteAsString, can simply go. Before deleting them I'll search the methods for any later reference so the build stays clean.

I'm making this a pure cleanup and leaving out any bigger refactor, such as pulling the shared transactionId fallback into a helper. A helper would touch more code for little gain. A good test would cover three things: a call without a transactionId still gets a GUID-formatted ID that matches the returned transId; the service log row still records the same request message; and a null or empty upstream result still yields the Failure/505 error JSON.